The puzzle subpiece script raises and listens for events with bare integers: 200705 for the hint-settings change, 94211 when a puzzle is collected, and 4151 to refresh the puzzle bar. Nobody reading the code can tell what these numbers mean. A typo in one would silently break collection feedback or hint-based visibility, and nothing would flag it. The codebase is moving to named event identifiers. This script should use them too, with identical runtime behaviour, so it stays readable and consistent with its sibling PuzzleObject and the training UI scripts.

Right now PuzzleSubpieceObject does three things with raw numbers. When showOnlyIfHintsDisabled is set, it registers OnVisibilityChanged on event 200705 and unregisters it in OnDestroy. After saving the profile in its two collection paths, it triggers 94211. It triggers 4151 at the end of each of those paths. In one path the comment says onCollected listeners run before "the 4151 event". The meaning of each number lives only in the reader's memory. PuzzleObject and the hints and dialogs buttons are being converted in the same sweep, so this file should match them.

The rename should stay a pure mapping. 200705 becomes UserSettingsEventTypes.Changed, which means the file needs a using for ElveTro.Common.UserSettingsSystem. 94211 becomes EventTypes.PuzzleCollected and 4151 becomes EventTypes.UpdatePuzzleBarFromPiece. I'll take these mappings from how the sibling files translate the same numbers. The disable-hints dialog already triggers UserSettingsEventTypes.Changed where it used to trigger 200705, so listener and trigger stay paired. I have to check that the named constants really resolve to the old integer values. If any of them differs, subscribers elsewhere that still use raw numbers would stop matching. I also keep the order exactly as it is: save, PuzzleCollected, destroy effect, OnCollected where it exists, then UpdatePuzzleBarFromPiece. I'll update the comment so it names the event rather than the number.

StartListening and StopListening must use the same identifier. Otherwise OnDestroy would leave a dangling listener on a destroyed object. A quick test should collect a subpiece and check that PuzzleCollected fires before UpdatePuzzleBarFromPiece. It should also check that onCollected listeners run before the bar update in that path. Finally, toggling hints via UserSettingsEventTypes.Changed should flip visibility for objects that have showOnlyIfHintsDisabled set.